In HandleTop, the methods that spawn the time-hint effect and the kill-enemies effect store the spawned object in a variable named just "x". The name tells a reader nothing. It should say that the variable holds a short-lived effect object, so the code is easier to read. Behaviour must not change.

CreateEffectTimeHint instantiates objEffectTimeHint at txtTime's position and destroys it after one second. CreateEffectKillEnemies instantiates objEffectEnemies at the given position and destroys it after 0.75 seconds. Both hold the instance in a local called x. That name says nothing about the value, which is a temporary visual effect whose only job is to be handed to Destroy with a delay. I'm renaming it to effect in both methods. This fits the wider cleanup of unclear names elsewhere, such as CheckTermeri and HandleHaneHelp.

I could drop the local entirely and pass Instantiate's result straight to Destroy. But a named local is easier to inspect in a debugger, and the existing comment about the one-second lifetime reads naturally against it. The rename is purely local, so no callers or serialized fields are affected. The prefab, position, rotation and the 1f and 0.75f lifetimes stay exactly as they are. There is no new behaviour to test. Checking that the project compiles and that both effects still spawn and vanish on time is enough.